Importing an Excel sheet into a voucher through the menu is only exercised on code-3 vouchers, where each row becomes a line plus component rows. On a voucher of any other code the same rows should become plain lines with no components attached. Nothing holds that today, so the behaviour could break unnoticed. It should be confirmed and guarded for a non-3 code.

The import test helper creates a new voucher and always writes 3 into drvPh["ma_gd"]. It then runs the `before` callback and starts a timer that answers frmOpenExcel. The `look` callback then gets the voucher's lines and components. Every import test therefore runs on a code-3 voucher. I could override the code inside `before`, since it runs after the assignment, but that hides a basic input inside a side effect. I'll give the helper an optional maGd argument instead. It defaults to 3, so the existing tests keep their meaning without edits.

The new test writes one row of four values: "T8_P1", "T8_BOX", "T8_K1" and 5. It imports the "Items$" sheet with maGd set to 2. It then asserts that the lines carry exactly one ma_vt, T8_P1, and that the components are empty. That pins down two things: the extra columns must not produce component rows on this code, and the row must still become a line. Whether the import code itself already branches on the code still needs a look. The T8_ prefix probably also needs to be covered by the test cleanup.